Automatic position-close orders are currently sent with no quantity set, so they don't actually close anything in full. A close order should carry the whole position's size as an unsigned lot count, because the server doesn't accept a signed quantity. This applies whether the position is long or short.

Right now CreatePositionCloseOrder builds an Order from the client ID, the symbol, the order type and a side taken from the position. The side is Sell when position.Quantity is positive and Buy otherwise, so a zero quantity counts as short. The method sets ExchangeConnectionID and IsPositionClose, but it never sets Quantity. The order marks itself as a close and still carries no size, which is why the close does not cover the position.

The fix is to set Quantity in the same initializer to Math.Abs(position.Quantity). The side already encodes the direction, so the size has to be the magnitude in lots. A negative short quantity can't be passed through as-is, because the server reads the value unsigned. I'll also extend the comment to say this. One edge case: a zero position gives Buy with quantity 0. I'm leaving that behaviour alone, though whether such an order gets rejected somewhere else probably deserves a look. Tests should cover three cases: a long position becomes Sell with the same quantity, a short position becomes Buy with the positive magnitude, and IsPositionClose stays true.